If I remove rows until a grid (search results or errors) is empty while that grid has keyboard focus, a later key press that reaches the grid should do nothing. Today that case is probably not handled safely, and I suspect it can leave a stray or blank site behind. Saving after removing every site should then raise no dialog and write a database file with no sites element.

The remove tests pick a row with SelectRow, which only sets CurrentRowIndex on the DataGrid. It never gives the grid focus, so the tests never reach the case where a user removes the last rows of a grid they are working in and then keeps typing. I want SelectRow to call Grid.Focus() before it sets the row. I also want to focus DataGrid_Search before the remove that follows H.Search. The harness's PressKey sends WM_KEYDOWN to Form.ActiveControl, so the grid has to be the active control for the key to land there. PressKey delivers the message through the control's WindowTarget. That keeps it synchronous and independent of which window is in the foreground, which matters more here than sending real keystrokes. Keys.ControlKey is a good choice because on its own it should change nothing, so any visible effect counts as a fault.

I check twice. The first check comes right after the search grid is emptied, before the existing asserts on tables 1 and 2, so a stray key must not change them. The second comes at the end, when all sites are gone and MenuItem_Remove is disabled. There I press the key, save, wait, and assert that H.Dialogs is empty and that wsdatabase.xml contains no "<sites>". That covers both an error dialog and a phantom row, probably a blank one added by the grid, reaching the saved file. The fix in the form's grid and key handling still needs a look once these tests pin the behaviour.